The deck test for restart and deletion checks that the restarted deck's ID matches Decks.GetLastOpenedDeckID(). It never checks that this ID is the one the deck had before the restart, so a run that reloads or selects a different deck would still pass. The test should confirm the same deck survives the restart with its name and its last-opened ID, and then delete that reloaded deck.

After Restart(aBoot), the test writes the selected deck back into aDeck. It then compares the tuple of name and ID with ("Tour", GetLastOpenedDeckID()). That only shows the selection agrees with the stored last-opened ID. It does not show that either value equals the ID of the deck created before the restart, because the original reference is lost when aDeck is overwritten. A bug that reloads a different deck under the name "Tour" would go unnoticed. Also, the combined tuple assertion makes failures harder to read.

I will keep aDeck as the pre-restart deck and hold the reloaded one in a new local, aLoaded. I then assert three things separately: aLoaded.itsID equals aDeck.itsID, aLoaded's name is "Tour", and GetLastOpenedDeckID() equals aDeck.itsID. The later checks that the deck is gone from GetDecks() and that its directory no longer exists should use aLoaded, the instance that lives in the list after the restart. The original object is probably no longer in the list, so checking it would pass trivially. The rest of the test stays as it is: the delete flow, the confirmation text, and the fallback to GetMyDeck with itsMyDeckID.